When one label template is filled with several data sets, only the first set is actually applied. Later sets find the tags already replaced, and every result is the same object. Each data set should give its own independently filled copy of the template.

Right now the list overload of ReplaceMetaTags passes the same templateData instance to the single-dictionary overload for every dictionary. The first pass overwrites the meta tags in place. Later dictionaries therefore find nothing to replace, and the returned list holds the same reference several times. So a barcode filled with "1" and then "2" comes out as "1" in both entries.

The fix is to give each dictionary a fresh copy of the template. I don't want to write a deep-clone method for every template object type, because that would have to be kept in sync whenever a type is added. The XmlPrintTemplateSerializer already knows how to write and read every object, so a SerializeToText/Deserialize round trip per dictionary gives a full copy without extra upkeep. The cost is a serialisation per data set, which I can accept here. The original template is no longer changed by this overload either, which is probably what callers expect.

For the test I'll reuse XmlRoundTripTests.Sample() and fill KodKreskowy with "1" and then "2". It checks that the barcode object at TemplateObjects[1] reads "1" and "2" respectively. That needs the XML models namespace imported into the test file.